The alternate-key test only checks that a dh_MarketingInteraction can be retrieved by its unique key. It never checks that a record addressed by that key, with no Id, can also be updated through the fake Dataverse. Cover that path too, so updates by key stay working.

Today the test named RetrieveByAlternateKeyFindsTheRecord sets up a FakeDataverse context with metadata for dh_MarketingInteraction. It then retrieves a record by alternate key and asserts the Id and that dh_Name is "Opened". Nothing checks the write side. Integrations probably upsert or update interactions by their unique key rather than by Id, so it is worth confirming the fake accepts an entity that carries only a key.

I'd extend the same test rather than add a new one, because the record, key metadata and service are already set up there. The extension builds a fresh dh_MarketingInteraction with dh_Name "Clicked" and no Id. It addresses the entity through AltKey_dh_AK_UniqueKey("k-1") and calls service.Update. It then reads the record back by its real id with the typed Retrieve helper, selecting only dh_Name, and asserts "Clicked". That confirms the update hit the existing row and did not create a new one. Since the test now checks finding and addressing, I'll rename it to AlternateKeysFindAndAddressTheRecord.